The control-board class still builds and exposes the old workspace type. The rest of the application is moving to the workspace class from the business layer, so boards end up tied to a separate, older path. The board should use the business-layer workspace, keeping its current behaviour. The per-user table check must still look at the workspace's header table name plus "_" plus the user's initials. The Excel export must still write the extra file with the session's INFO1–INFO3 lines whenever prompts are set. Otherwise boards diverge from the rest of the system and may stop working when the old type goes away.

Today CLS_TABLEROCONTROL keeps a private _objWS of type CLS_WORKSPACE. It builds it while loading the configuration, from _cveAreaTrabajo, which comes from CVEBLOQ20 or falls back to 0 when that column is null. The read-only WorkSpace property hands out that same type. Two places reach into it. The per-user table check builds its name from _objWS.Book.TAB_ENC, "_", and [GLOBAL].gUsuario.Iniciales. The board export reads board.WorkSpace.objSessWS. It tests ActualPrompts for Nothing or blank, writes the three INFO rows from AditionalInfo1 to AditionalInfo3, and prefixes the extra Excel file with the first four characters of ActualPrompts, trimmed.

The need is to put the board on the business-layer workspace, BusinessLayer.CLS_WorkSpace. That class exposes the same facts under different members. The original header table name is OriginalWSTableName rather than Book.TAB_ENC. The session data is SessionWorkSpaceInfo rather than objSessWS. So beyond swapping the type in the field, the property and the constructor call, I have to re-point those member accesses. Everything around them stays as it is: the condition on ActualPrompts, the row layout into column 0, the "_" separator and the file-name prefix.

I could keep CLS_WORKSPACE and wrap the new class behind it, or add small adapter properties named Book and objSessWS. That would avoid touching call sites but would keep the old type alive and hide which member really supplies the table name. Switching the field and the public property straight to the business-layer type is cleaner. The board then speaks the same vocabulary as the rest of the code moving to the new library.

The delicate spot is the per-user table name. The comment says it is the workspace header table plus "_" plus the initials. I am assuming OriginalWSTableName returns exactly what Book.TAB_ENC used to, the unmodified header table of the book, not a per-user or session variant. That still needs a look in the business-layer class. If it returned an already-suffixed name, chkifTableExists would look for a doubled suffix and silently report false. The constructor also needs checking with 0, the value used when CVEBLOQ20 is null. It should behave as the old one did rather than throw, since later code assumes _objWS exists. On the export side, SessionWorkSpaceInfo itself should be non-null after construction. The existing guard only checks ActualPrompts, so a null session object would now fail before that test.

Because WorkSpace is public and its type changes, any caller outside this class that reads board.WorkSpace.Book or objSessWS will break at compile time. I need to search for those uses and move them to the new members too. The compiler will flag them, which is the main reason not to hide the change behind adapters. Any Imports that only existed for the old type can probably go, but I will let the build tell me.

A test should pin three things. First, with a known book and user initials, the per-user table name passed to chkifTableExists matches the old header-table-plus-initials value. Second, a board whose session has non-blank ActualPrompts produces the extra Excel file whose name starts with the trimmed first four characters of the prompts. That file should carry the INFO1, INFO2 and INFO3 lines from the session's AditionalInfo fields. Third, a board with blank or missing prompts writes only the plain file. A configuration row with a null CVEBLOQ20 should still yield a usable workspace built from 0.